The product's registry locations disagree on the company name. Different components read and write under "Contoso Structural Ltd", "Northbridge Structural Ltd", "Contoso Engineering" and other names, so a value written by one part, such as the active release folder set at registration, is not found by another. Everything should use the single vendor key "Valsatec + Beldevan GmbH". The shared settings class should also be able to read the "ExePath" directory value that registration already writes.

Today Globals builds its key paths from InstallZenneliaName, which is "Contoso Structural Ltd". RegisterRelease, however, writes "current" and "ExePath" under a "Northbridge Structural Ltd" path. The language helpers read a "Contoso Engineering" path, and the patch code uses "Example ..." names. The cause is simply that each file hardcodes its own vendor name. I am setting InstallZenneliaName to "Valsatec + Beldevan GmbH" and updating the other files to the same literal. The build-server lookup in Globals also has its own hardcoded "SOFTWARE\Contoso Structural Ltd\Intern\ZenneliaServer". I want that derived from ZenneliaKey so it follows the constant rather than drifting again. I still need to check that ZenneliaKey really resolves to the SOFTWARE-rooted vendor key that the old literal pointed at. The lookup still opens the 32-bit LocalMachine view.

I am changing ValueReleasePath from "Current" to "current" so it matches what RegisterRelease writes. Registry value names are case-insensitive, so this is only for consistency. I am adding an ExePath getter that mirrors ReleasePath: GetLmValue on KeyDirectories with a default of "". It gives "" when the key or value is missing and null when the stored value is not a string. A "+" is allowed in a registry key name, so the new path needs no escaping. Existing installs that hold values under an old vendor key will not be read after this, which still needs a look. A test should confirm that ReleasePath and ExePath return the folder that RegisterRelease wrote.